In the test harness, clicking a button on the main form through the shared helper does nothing, because under Mono a form that has never been shown ignores Button.PerformClick. Each test file now carries its own private Press workaround, and one of them reaches into the dialog handlers' private dictionary to answer file dialogs. The shared helpers should click buttons and answer Mono's common dialogs reliably, so that the tests stop duplicating this.

Today Gui.Click handles a ToolStripItem through PerformClick, and anything else is cast to Button and PerformClick is called on it. The harness never shows the main form, and on Mono PerformClick ignores a button on a form that has never been shown. Several test classes therefore define their own Press, which calls OnClick through Gui.Call. Only one of them asserts that the button is enabled. I will move that behaviour into Click: assert Enabled, with the item name in the failure message so that a disabled button is obvious, and then raise OnClick with EventArgs.Empty. The ToolStripItem path stays as it is. After that, every Press becomes program.Click.

A second workaround looks up CommonDialog's private nested DialogForm and writes into the handlers dictionary through reflection. I will give the dialog handler class an OnCommonDialog method that registers a handler for that type, so callers no longer need to touch its private fields. The tests that already ran through Press should keep passing, and the clicks that hit a disabled button should now fail clearly on the assertion.